In the tile pathfinding code, the neighbour-gathering routine resets each neighbour node it collects with an explicit byte cast on its state. The node's state is being moved off a raw byte elsewhere in the project, so these casts no longer match and the file should keep building. The neighbour search should reset every collected node's state exactly as before, without forcing a byte. That way the node state's type can change without every caller changing with it.

Right now the routine that builds the `arounds` list checks the four orthogonal neighbours and then the four diagonal ones. For each node that passes, it adds the node and sets `node.State = (byte)0`. Orthogonal neighbours need their `isAdd…` flag set and must not be closed according to `isClosed(new_column, new_row)`. Diagonals are added when the node is non-null and the surrounding checks pass; the comment says a diagonal is allowed when at least one of the two orthogonal tiles beside it is walkable. The cast only exists because `State` has been a byte. Now that the state's type is changing in other files, probably to a wider integer or an enum, a byte-typed right-hand side is at best noise. At worst it is a compile error or an implicit conversion I do not want.

The simplest fix is to assign the plain literal `0` at all eight sites. A literal zero converts implicitly to any integral type and also to any enum, so the assignment keeps compiling whichever way the property type ends up. I could cast to the new type at each site instead, but that ties this routine to a detail it does not care about. It would just recreate the same problem the next time the type changes. I leave the neighbour selection logic, the closed checks and the diagonal rule untouched.

I still need to look over the other places that read or write `State`, such as the open and closed bookkeeping, to confirm that zero still means the same thing there. A test should run a small grid through the neighbour routine and check two things: every returned node has state zero, and the set of neighbours, including diagonals next to blocked tiles, is the same as before.